When the connection drops and comes back after the app tour ends, closing the "No Internet Connection!" popup also closes the calibration screen open beneath it. Reconnecting should remove only the no-connection popup and leave the user's calibration, or any other popup, where it was.

Today ClosePopup in the connectivity service clears IsConnectivityDialogShown and then pops whatever is on top of the popup stack, provided the stack is not empty. That works only if the no-connection page is the single popup, or the top one. After the tour finishes, new tabs are built while the first tabs' view models probably still listen for connectivity. A reconnect then calls ClosePopup twice. The first call removes NoConnectionPage, and the second pops the calibration popup that was under it. The same blind pop would also remove any popup pushed above the no-connection page.

Unsubscribing the old tabs would fix only this one path. I'd rather have ClosePopup look up the NoConnectionPage on the stack and remove that page by reference, doing nothing if it is already gone. The mirror problem also needs handling: the navigation service's ClosePopUp, used for things like the busy overlay, should close the top popup that is not a NoConnectionPage, leaving that one to the connection monitor. The test should continue after the tour: open calibration, go offline, see the popup, go online, and check that #StartCalibration is still showing.